Several fields on this explore/help-request answer are read with the wrong type. Today resultKumiai, helpUid, requestUname, requestComment, spTitle and helpUname come back as defaults or the wrong kind of value. Callers then see bad data for the explore result and help request. Each accessor's type should match the value the server actually sends for that key, so callers get the real values.

Each property on this class is a thin wrapper that calls a typed getter (getInt, getString, getLong, getFloat) with its own key. The declared type decides which getter runs, so a mismatch with the sent value yields a wrong or empty result rather than the real one. Six keys are currently mismatched. resultKumiai and helpUid are read as int but arrive as strings. requestUname arrives as a float. requestComment, spTitle and helpUname arrive as ints. The names suggest otherwise in some cases, and why the server types them this way is unclear, but the accessor has to follow the data, not the name. Sibling answer classes need the same kind of correction, for example on totalDamage, itemUid and the raid counters.

I change only the property type and the getter it calls, and leave the keys and every other accessor (dates as long, the is* flags as int) as they are. Changing the property types changes the public signatures. Any caller that compares helpUid to an int, or shows requestUname or spTitle as text, probably needs a look and an explicit conversion. A test should feed a sample answer with these value types and check that each of the six accessors returns the sent value, not a default.